When a custom message box is closed without a button being pressed, for example with the window's close button, the caller gets whatever answer the previous dialog returned. That can turn a dismissal into an accidental "yes". A dismissed dialog should count as a "no" (false).

The static `Result` field in this message box helper lives across calls, and its doc comment admits it is never reset before a dialog is shown. Show and Show1 appear to return `Result` once the window closes. The button handlers probably set it, but closing the window any other way leaves it untouched, so a stale true from an earlier confirmation leaks into the next call. The simplest fix is to assign `Result = false` at the top of both Show and Show1, before the `Count == 0` check. That way every path, including the one where a box is already open, starts from a known value. I'd rather do that than reset it in a closed handler, because the entry point is the one place both methods share and it doesn't depend on event ordering.

The doc comment on `Result` must be rewritten to describe the new behaviour. A test should show a dialog, confirm it, then show another and close it without pressing a button, and it should check that the second call returns false. It should also check that cancel still returns false and OK still returns true.